In the routine that works backwards from an instruction to collect the types of the values it consumes, the variable that walks back through the instruction stream is named `index`. It holds an instruction, not a number, and it sits right next to real array positions computed from `numberOfArgs`, which makes the loop hard to read and easy to misunderstand. Please give it a name that says what it is, an earlier instruction, so the type-collection logic reads correctly. Behaviour must stay exactly the same: same types collected, in the same slots, with the same early exits.

The loop starts from `inst.Previous` and steps backwards one instruction at a time. For each one it checks whether it is a call or callvirt, a newobj, a local or argument load, a constant load, ldnull, or a field load. When a slot in `typeRefs` is still empty, it records the type that instruction produces. It then decrements `numberOfArgs` and, for calls, newobj and ldfld, raises the counter again to account for operands that sit further back on the stack. The cursor for all of this is called `index`, and every test and operand cast goes through it.

The name is the problem. `index` suggests an integer position, yet it is an `Instruction`, and the same block works with real indices as well: `numberOfArgs - 1` is used as a position in `typeRefs`, bounded by `typeRefs.Length`. Reading `typeRefs[numberOfArgs - 1] = ((MethodReference)index.Operand)...` makes it look as if two indices are in play, when one of them is really the producing instruction. A reader trying to check the stack-counting logic, which is already subtle because nested calls add their parameters and `HasThis` back to the counter, should not also have to work out what the cursor is.

I will call it `previous`. It is initialised from `inst.Previous` and advanced with `.Previous`, so the name matches both how it is created and how it moves, and it reads naturally in the conditions. I considered `current`, but that is vague about the direction of travel. `producer` is more exact about intent, but not every visited instruction ends up filling a slot, because nested operands are skipped. `instruction` would be too easily confused with `inst`. I am also not restructuring the loop or pulling the repeated slot-filling blocks into a helper. That would mix a behavioural risk into what should be a purely readable change, and the type-matching logic deserves its own careful review if it is touched at all.

Every use has to be renamed consistently: the initialisation, the OpCode comparisons for Call, Callvirt, Newobj, Ldnull, Ldfld and Ldsfld, the operand casts to `MethodReference` and `FieldReference`, the arguments passed to `opCodeIsLocalVariableLoading`, `opCodeIsArgumentLoading` and `opCodeIsConstantLoading`, and the step at the bottom of the loop. Missing the step would either fail to compile or leave a stale cursor. The variable is local to this method, so nothing outside it needs to change. The `previous` name does not collide with any other local in this scope, and `Instruction.Previous` is a property accessed through the variable, so there is no ambiguity.

For edge cases, the semantics stay identical. The loop still does not run when there are no arguments. It still assumes an earlier instruction exists, as its comment says. It still keeps only the first producer found for each slot, and it still skips indices that fall outside `typeRefs`. After the loop, `args.AddRange(typeRefs)` is untouched. I am deliberately not changing any of those behaviours here.

Because this is a rename, the existing tests should pass without modification, and that is the main check. If coverage of this routine is thin, it is worth adding tests that pin down the collected types for a few shapes. One is a call taking a local, an argument and a constant. Another is a call whose argument is itself a nested call with a `this`. A third is a newobj argument, and a fourth is an ldfld argument versus an ldsfld argument. Those tests would confirm that the slots and early exits are unchanged, and they will protect any later refactor of the loop.